In the bullet's trigger handler, the variable holding the enemy hit proxy is named `collider`. That name hides the inherited MonoBehaviour `collider` member and reads as though it were a physics Collider. It should be renamed so readers can see what it actually holds, with hit behaviour left exactly as it is.

In `OnTriggerEnter`, the code fetches `EnemyColliderProxy` from `other` and stores it in a local called `collider`. If the proxy is non-null, it spawns `hitEffect`, rolls a crit multiplier from `_dep.CritChance`, and calls `Enemy.TakeDamage` through that local. The name is the problem. It shadows the inherited `collider` member. It also sits beside the `Collider other` parameter, so a reader can easily take it for a Collider, when it really wraps a reference to the enemy.

I am renaming it to `enemyColliderProxy`, after its type, which makes the intent plain. Keeping `var` is fine. There is no reason to change the logic. The null check, the crit calculation, the damage call and the piercing branch stay as they are. The same naming cleanup is being done in the enemy movement code, which gets clearer rotation and squared-distance names. A test only needs to confirm that hits still apply damage the same way as before.